The Location script handler declares its members with the old option names. It uses the old assignability flag on the variable accessor, Name and VisitCount. It also declares children on the member that returns the location's burg details (name, alias and so on). The member-description API is being tidied, so assignability is expressed under the new wording and the explicit children marker is dropped. This handler has to follow suit so it still builds. Scripts must still be able to assign to those three members, and every other member must behave as before.

Three members in this handler pass the assignability flag to ScriptMember. They are the variable accessor that reads CurrentLocation.GetVariable(...).Value, the Name property built on Selected(c)?.Name, and VisitCount. One other member passes hasChildren: true; it maps a sub-key to burg fields such as "alias". The member declarations are probably changing elsewhere, with the flag renamed and hasChildren no longer a parameter. If so, these named arguments stop compiling. I can't confirm that from this file alone, so I need to check ScriptMember's factory signatures before editing.

The fix is mechanical. Each settable: true becomes the renamed writable flag, and hasChildren is dropped from the burg member. I considered keeping an alias for the old parameter name. But Call, Any and Prop are used across many handlers, and a double-named option would linger. It's cleaner to update every call site.

The risk is in meaning, not syntax. The three members must stay assignable. Location.SetVariable matches names case-insensitively and keeps an existing variable's spelling, so writes through the accessor should behave exactly as before. If the burg member's children were used for editor completion or documentation, that information now has to come from somewhere else. I still need to check how child lookup is derived now. The other handlers probably need the same edit.

Tests should pin three things. Assigning to the location variable accessor, to Location.Name and to Location.VisitCount still writes through to the model. Read-only members such as Id and ExitsCount are still rejected as assignment targets. Reading the burg sub-keys still returns the same values.